IServiceGameTableHand declares nine hand operations that every caller actually reaches through the concrete ServiceGameTableHand. Those declarations have to be kept in step with the class for no benefit. The interface should stop declaring calls nobody uses through it, without changing how the hand behaves.

The interface for the local player's hand currently declares CleanUp, GroupCards, AddDrawnCard, GetSelectedCard, DiscardCard, GetCardGroups, Sort, MoveCardToCardGroup and ResetCard. Those signatures are the only reason this file imports the BranoVex.CardGame.Model and Calleza.Packets namespaces. My understanding is that the table's buttons and drag handlers hold ServiceGameTableHand directly, so every one of these signatures is a second copy of the class's surface that can drift out of step with it. I still need to confirm that no code resolves or calls the hand through IServiceGameTableHand before I empty it.

I prefer to empty the interface rather than delete it. The concrete class, and probably a service registration, still name it, and keeping it avoids touching those places. I'll also update the summary to say that callers hold the class and the interface offers no calls.

The same work has to check other files. ServiceGameTableHand keeps its public methods, though any explicitly implemented members would need to become public. Any mocks or test doubles of the interface need updating.

A test should confirm the hand still groups, sorts, discards, moves and resets cards when driven through the class.